The code that pushes the player's team data to PlayFab calls the JSON serializer by a qualified name that no longer fits how the serializer is reached in the project. The hero sequence, power-up sequence and power levels should still serialize as before, without that stale qualified reference.

The public user-data update in PlayFabManager builds a dictionary under UserDataPermission.Public. It has three entries: pTeam_HeroSequence from heroData.heroSequenceIDs, pTeam_PowerSequence from upData.powerupSequence, and pTeam_PowerLevels from powerLevels. Each value goes through Json.JsonWrapper.SerializeObject. The serializer is probably meant to be reached as plain JsonWrapper now, through a using directive or namespace that still needs a look, so the Json-qualified form is out of step with the rest of the code. Other files are also being reworked alongside this one, for example attribute names and activity rules.

The smallest fix is to drop the Json qualifier and call JsonWrapper.SerializeObject directly in all three entries. The keys, the values passed in and the permission stay the same. I could also alias the namespace, but that keeps a qualifier nothing else needs. I still have to confirm that JsonWrapper resolves without ambiguity in this file. A test should check that the three keys still carry the same JSON strings as before.